The camera model enum value for the Star1 is being renamed to SilhouetteStar3MP, so that the name says which camera it really is. The revision overrides for early Star1 units must keep working under the new name. Detection of those units must not change.

Right now the revision logic checks Model against CameraModel.Star1 in two places. The first check reports revision "01" units as "02" when the fourth serial character is 'T'. The second forces "03" for "E16A" serials whose numeric part, parsed from characters 4 to 8, falls between 1 and 35. Once the enum member is renamed to SilhouetteStar3MP, both comparisons have to point to the new member. Otherwise the code will not compile, and if something else is left named Star1, the overrides could quietly stop firing. I am only renaming, so the conditions and the serial indexing stay exactly as they are. That includes the known weak points: the fourth-character indexing and Substring can both throw on short serial numbers.

Other uses of CameraModel.Star1 across the project still need a look. If the value is persisted or matched by name anywhere, for example in config or serialization, that needs checking too, because the numeric value probably stays the same but the string name changes. A test should pin down that a SilhouetteStar3MP model with revision "01" and 'T' in the fourth serial position reports "02". It should also pin down that an "E16A" serial in the 1 to 35 range reports "03".